The device application (.lda) data class in the application data implementation still uses member names that no longer match the application data contracts. These include application indexes, data index keys, file type filters, version-incompatibility reasons, parameter-change types and the archive subtype. As a result the implementation cannot be built and loaded against the current contracts. The Application Loader's download gets the provider through the system manager, so it cannot identify or read .lda archives. The class should use the current contract names and keep its behaviour, so the provider works again and tests can exercise it.

Today the .lda class refers to the contracts with older names throughout. The constructor sets the data type index to ApplicationIndexes.DeviceApplications and passes the same value to SetInternalApplicationIndex. It initialises CurrentVersionDoesNotSupportThisDownload to VersionInCompatibleReasons.OK. The data dictionary is filled under keys such as FullPath, DateTime, IdentFirmware and the CurveFile… family. Files are pulled from the device application builder with FileType.None, FileType.Safety and FileType.IoLinkMaster, and the password handler is created with ApplicationArchiveSubType.Device. The neighbouring classes being aligned use names like LflApplication, ParameterData, LorlatixLoaderIdentFirmware and ParameterChangeTypes.MotorCommunication. That tells me the contracts now spell these members differently, and this file has to follow.

The fix is to map each old name to its current counterpart. I will not add aliases or a translation layer on the contract side, because the sibling classes are already being moved to the contract names directly, and one vocabulary is easier to keep straight. The mapping is as follows. DeviceApplications becomes LdaArchive, in the constructor and in the comparison inside SetInternalApplicationIndex. OK becomes None and S900VersionToLow becomes WithoutSafetyNotSupported, both where the value is assigned and in the download check's switch. The file filters become LoadFile, SafetyFile and IoLinkFile. The archive subtype becomes DeviceDataset. ExcludeCommAndMotor becomes MotorCommunication and NoParameterExcluding becomes None.

I must keep the behaviour the same under the new names. The switch must still break on the compatible case and return result code 14 with the file name and an empty string for the 900-without-safety case. The 900 branch must still set WithoutSafetyNotSupported only when is900App is true. ParameterChangeable must still depend only on the firmware ident containing "E84", now read under LorlatixLoaderIdentFirmware. HasExcludeCommunicationParameter and HasExcludeMotorParameter must both still compare against that single value. The creation date format stays "{0:D2}.{1:D2}.{2:D4} {3:D2}:{4:D2}", and the application credit is still added only when it is zero or greater.

The data dictionary needs the most care. The comment says each key is added at most once because Dictionary.Add throws on a duplicate. So every renamed key must map to a distinct contract member. In particular, the password-dependent, memory-module-dependent and memory-module-serial curve keys must not collapse onto one name. The same keys must also be used by the read side, where the text collection is built through SetDataText. If the writing and reading keys drift apart, entries silently stop showing. SafetyDataAndDeviceLogic becomes LorlatixLoaderSafetyIncluded on the read side. I still need to check that the place that stores the safety flag uses the same key, because it probably lives in a part of the file I am not changing here.

The file filter change from FileType.None to LoadFile in both load-file paths needs checking. The new member must select the same set of files the loader downloads, which probably means I should look at how the builder's GetFiles interprets the value. It also matters that SetInternalApplicationIndex reads ApplicationDataAbstractFiles before SetFileData runs. That path calls GetFiles with LoadFile, so a wrong filter would also change the internal index when the list comes back empty.

A test should build a small .lda archive in a temporary folder and obtain the provider through SystemManager, the way the new provider tests do for .lfl. It should assert that DetermineApplicationDataType yields DataType.Index equal to LdaArchive and that the extension is "lda". It should check that GetDataText returns the expected values for the application name, firmware version and file path keys. An E84 firmware ident should give ParameterChangeable as MotorCommunication with both exclude flags true, and another ident should give None. A 900 archive without safe parameters should make the download check return code 14.